The method that turns the last pog join position into a canvas-space point builds the result in a throwaway local and then returns it. Tidy it up so it returns the point directly. What it returns and how callers use it must stay the same.

The method reads GameController.Instance.LastPogJoinPosition and projects it through MainCamera.WorldToViewportPoint. It then maps the viewport x and y onto the canvas by multiplying by CanvasRectTransform.sizeDelta and subtracting half the size. That centres the origin on the canvas. The result goes into a local called ret, which is returned on the very next line. The local does nothing: it is never changed or checked before it is returned.

I will return the new Vector2 expression directly and keep the arithmetic exactly as it is, so the output stays the same for every input, including viewport values outside 0–1. I am keeping this as a narrow cleanup. I am not touching the projection, the centring offset, or how sizeDelta is read, so anchor and scale behaviour does not change. Nothing else needs to change. A simple check would feed in a known world position and canvas size and confirm the returned coordinates match before and after.